Model objects that carry extra, unmapped JSON properties never compare as equal. This is true even when they come from identical JSON, because the extra properties are compared by reference. Equality and hash codes should reflect the content of those extra properties, so that dictionaries, sets and test assertions behave correctly.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields are unequal unless both lack them. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So equal content yields different hashes. I could write a key-by-key dictionary comparison, but the data already lives in `_jsonExtensionData`, which is probably a JObject. `JToken.DeepEquals` compares structure and values and treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` gives a hash that matches it. I keep the existing `AdditionalProperties != null` guard in the hash, assuming that property probably exposes `_jsonExtensionData`.

The same pattern repeats across many model classes, so each one gets the identical edit. A test should check three things. Two instances parsed from the same JSON with extra fields are equal and hash the same. A differing extra value makes them unequal. Instances without extras stay equal.